The test helper that builds a DynamicPopup tutorial step manually assigns empty values to `interactionDependencies`, `onBegin` and `onClose` before activating the step. That setup is redundant noise and makes the tests depend on those internals. The helper should build a working popup step from its data and activation flags alone. The file should also drop the unused import and keep its whitespace tidy.

The popup step helper creates a DynamicPopup under the queue and gives it a fresh PopupData with TitleTag and a Timeout CloseType. Before setting AutoActivate and activating the GameObject, it also sets `interactionDependencies` to an empty Collider array and gives `onBegin` and `onClose` new UnityEvents. Those fields are probably initialized by the component itself now, or handled safely when null. That needs a check in DynamicPopup and its base step class before I rely on it. If they are, the test should stop assigning them, so it exercises the component's own defaults rather than masking a null-reference path.

I'm also dropping the `UnityEngine.AddressableAssets` import, which seems unused here. I'll clean the trailing-whitespace blank lines between the facts too. The existing tutorial tests that build popup steps are the real check. A timeout popup should still begin and close so the next stage starts, with no exception when its begin and close events fire.